The employee-creation page parses the joining date into a variable called `dod`. That reads as "date of death" or "date of departure" and misleads anyone reading the code. Rename it so the name matches the date of joining it holds. Behaviour should stay the same.

On this page the code reads `textDateOfBirth.Text` into `dob`. It then reads `textDateOfJoining.Text` into a local called `dod`, falling back to 1 January 1970 on a FormatException, and passes it as the last argument to the `Employee` constructor after `textMobilePhone.Text`. The logic is fine; only the name is wrong. `dod` suggests a date of death or departure, and the next person could easily pass it somewhere else by mistake. I'll rename it to `doj`, which sits beside `dob` and matches the text box it comes from.

Because it is a method local, the rename only touches the declaration, the assignment in the try, the fallback in the catch, and the constructor argument. Parsing, the fallback date, and the argument order stay the same, so no new test is needed. Any existing test of the fallback should still pass. Other files are getting similar readability renames in the same pass.